Nothing checks the width field on a wall's Properties... dialog. A user who opens the dialog, types a new width on the wall page and clicks OK expects the wall to keep that width, and its layout to take the same thickness. If the user clears the field and clicks OK, the wall should keep the width it already has, not drop to zero or some other value. I want this end-to-end behaviour checked by driving the real dialog with the pages the constructional-parts plug-in adds, so that a regression in either case is caught.

The wall tests in this class already check that opening a wall's properties asks for both a BaseWallProperties and a BaseLayoutProperties page. Nothing checks what happens to the values once the user edits the width and confirms. The plug-in's pages are what the user actually sees, so I want a test that goes through wall.ShowDialog and the real CyPageDialog. Calling the page classes' setters directly would skip the wiring between the edit control and the wall.

Three pieces of setup have to match the running program. The width box shows its number through the Common unit, and the runner's folder has no Units.Cfg. So I read the descriptions from the Units.Cfg in 014_BrivelinCyApp, found relative to the base directory, and store them in GlobalConfig.Units. The pages come from the plug-in's EventhandlerAddingTab, which Initialize normally hooks onto BaseProperties.AddingDialogPages. I bind it to an uninitialized ConstructionalParts instance, since the handler probably uses no instance state. That is worth confirming if the test behaves oddly. I unhook the handler in a finally block so later tests don't get extra pages.

The dialog is modal, so I drive it from Application.Idle. The handler looks through OpenForms for the CyPageDialog and removes itself once it finds one. It then reaches edtWidth on the first page node, and the inner edtNum box inside it. It records the shown text, writes the new text and presses the AcceptButton. The helper returns what was shown and asserts that the dialog result is OK.

There are two cases. A fresh wall shows "0.365". After typing "0.24", both wall.Thickness and wall.LayoutProps.Thickness should be 0.24, which pins the wall-to-layout sync. Reopening then shows "0.240", which checks that the stored value round-trips and is formatted with three decimals. Clearing the field and pressing OK must leave the thickness at 0.24. That empty-input case is the one most likely to slip, because a parser could easily turn "" into 0.